The template repository is hard to read and review. Its methods use names like list, list2, array2, template3, num3, item2, flag, objA and dis, so you cannot tell what a variable holds without tracing it back. This matters most in the tricky spots: the swap in ChangeTemplateSortOrder, the "*" marking when a template is copied into its own group, and the cascade deletes when groups are saved. I want every local and parameter named for what it holds, and a few redundant constructs tidied, with no change in behaviour.

The repository methods work, but the names tell you nothing. SaveTemplateGroups takes a parameter called list and computes list2, the groups present in the table but missing from the incoming list. It deletes every template in those groups, then the groups, then inserts or updates the rest. ChangeTemplateSortOrder uses template, template2, template3 and a flag, so the difference between the first swap target, the second one and the loop cursor is only visible in the comparisons. CopyOrMoveTemplate has num, num3, num4, template2, item2 and source. It also copies targetTemplateGroupId into a local guid2 just to compare it with the source group. I will rename all of these for their roles: templateGroups, removedGroups, template1, current, isCollected, changedTemplates, publishedTemplate, templateCopy, maxSort, newSort and versions.

I will keep this a pure rename and tidy-up, not a restructuring. The code suggests rewrites, for example turning the query-syntax LINQ in SaveTemplateGroups into method chains, or folding the ForEach-with-delegate calls into loops. Each of those carries some risk of changing evaluation order. The ToList on removedGroups matters because it materialises the set before any delete touches the table, so I will leave the query shapes and the materialisation points exactly as they are. I will also leave the existing comments alone, since they already describe behaviour I am not changing.

Some tidy-ups are semantically neutral and I will make them. The construction new Action<Guid>(this.DeleteTemplate) becomes a plain method group, and so does new Action<TemplateGroup>(reference.Delete). The array2 alias in GetFavorites is just a second reference to the snapshot array, so the loop can iterate favorites directly. The snapshot itself has to stay, because the loop deletes stale favourites from the same table. In CopyOrMoveTemplate, guid2 is a copy of a nullable value that is never reassigned. The condition can therefore test targetTemplateGroupId.GetValueOrDefault() and HasValue directly, with the same truth table. A null target still leaves the other localized names unmarked. The unused-looking using variable dis becomes scope; the scope itself stays.

Scoping needs a check, because I want to reuse maxSort and publishedTemplate in both branches of CopyOrMoveTemplate. The copy branch and the move branch are sibling blocks under if (copy) and its else, so the same local name in each does not conflict. The move branch's publishedTemplate sits in a nested block that is not enclosed by the copy branch. I also need to confirm that the method group conversions bind to the intended overloads. If the table's Delete or the ForEach extension on the hash set has overloads, a method group could become ambiguous where the explicit delegate was not, so the project has to compile cleanly.

Renaming the SaveTemplateGroups parameter also means renaming it in the interface, so the declaration and implementation agree. A C# caller that passes the argument by name, as list:, would stop compiling, so I need to search for named-argument call sites. Nearby I am also dropping a redundant cast in GetAllGlobalConfigurationsAsync and inlining a temporary before a return, both in the same spirit.

Since behaviour must not move, tests should pin the existing outcomes. ChangeTemplateSortOrder should return true only when exactly two templates end up in changedTemplates. It should renormalise out-of-place Sort values, and it should throw when template1Id is absent. Copying into the same explicit group should append "*" to the non-renamed localized names. Copying with a null target should not. The new Sort should be one past the group maximum, capped at int.MaxValue. Saving an empty list should delete every group and its templates. GetFavorites should drop favourites with no published row.